The timeclock persistence tests cover the basic add, read, change and delete paths for punches, time-off reasons and schedules, time-off requests and report templates. Several behaviours are never checked. Nothing confirms that a punch entry's reason and adjusted flag round-trip. Nothing checks that passing an employee dictionary makes a read reuse those objects. Nothing checks that moving a punch to another date moves it between date ranges. Nothing checks that deletes are recorded in the database update log. Extend these tests so a regression in any of these paths fails the test suite.

The punch test today saves three punches, reads them back, and checks device fields, work duration, notes and the injected shift. It then edits b by adding a punch out and edits c by deleting its punch in and changing its punch-out notes. Finally it deletes c. The other tests follow the same pattern for time-off reasons, time-off schedules, time-off requests and report templates. Each stops at confirming the deleted record no longer reads back, meaning ID is 0 or the item is missing from a dictionary.

That leaves some real persistence behaviour unchecked. The punch reason, `IsAdjusted`, `DateOffset` and `PunchID` on an entry are never set or asserted. A column mapping mistake there would go unnoticed. `ReadPunches` takes an employee dictionary as its fourth argument, but only the shift dictionary is exercised. `SnapshotAssignmentDate` is never changed, so an update that fails to write the new date would still pass. The delete paths probably also write rows to `DatabaseUpdateLog`, which other parts of the system likely depend on. No test inspects that table.

For the entry fields, I set punch a's second entry, its punch in since entries are built out then in, to the "Late" punch reason with `IsAdjusted` true. I then compare reason description, adjusted flag, `DateRange.DateToDaysOffset(d1)` and `a.ID` as one object array, so a failure shows all four together. I also assert that the punch out is not adjusted, so a default-true bug is caught. For employees, a dictionary holding `new Employee(101)` read over d1 alone should return exactly punch a with that same instance, using `Assert.Same`. For the date move, I set b's `SnapshotAssignmentDate` to d3 alongside the added punch out. Reading d3 should then return b with both entries, and reading d1 to d2 should return only a.

For the delete log I would rather query the table directly than add a read API to the SDK just for tests. A small private helper opens a `SqlConnection` on `database.ConnectionString` and selects `PrimaryKey` where `IsDeleteAction = 1` and `TableName` matches, ordered by ID. That requires `System.Data.SqlClient`. I am assuming the framework SDK namespace is what provides `DateRange`. This keeps the test independent of any SDK surface. It does assume the log columns are named as I expect, which I still need to confirm against the schema.

Edge cases shape the expected lists. When c is deleted its punch in has already been removed in the earlier save, and the punch out goes with the whole punch. So I capture both entry IDs before marking anything, and expect them in that order in the `PunchEntry` log. The `Punch` log should hold only c. For the other tables a single deleted ID is expected: jury, c, a and y respectively.

Exact-equality assertions on the log also depend on the fixture's log state, because any earlier delete on the same table in the shared database would break the check. I probably need to confirm the fixture gives each test a clean database, or that no other test deletes rows in these tables. The test should pin down entry-field round-tripping, employee instance reuse, date reassignment across ranges, and the precise ordered set of delete-log keys per table.